Each test class under the grid tests defines its own small data class for binding. ListTests has Good with Name and Price, GridTests has its own Good plus an Option, LookupTests has another Good, and PickerTests has an Option with a local factory. These near-duplicate types drift apart, use different names for the same field (Code and Id, Checked and On), and make the tests harder to read and extend. Every grid test should bind one common row shape, so new tests need no fresh class and the suites read alike.

Right now ListTests declares a nested, serializable Good with only Name and Price. Its Goods(count) helper builds a list of those, with names "商品" plus the index and a price of twice the index. The tests pass that list into cards.ShowData through PaginationResult<List<Good>>, and in the item-set test they construct a new Good and add it. The other suites do the same thing with their own nested types. Since the classes are nested, each test file owns a type that is only a bag of properties. That is why the property names have drifted, with Code in one suite, Id in another, and Checked versus On.

I'm adding one public Row type in the test namespace. It has Id, Name, Kind, ParentId, On and Price, which together cover every field the suites read, plus a Named helper that replaces PickerTests' Options factory. For ListTests the change is mechanical. I drop the nested Good, make Goods return List<Row>, build Rows with the same Name and Price values, and change the PaginationResult generic and the added item to Row. I'm keeping the local Goods(count) helper instead of switching to Row.Named. The card tests depend on Price and on the "商品"-prefixed names, and Named sets Id and On, not Price. Row does not carry the [Serializable] attribute the old Good had. I should probably check whether ListViewEx or the item set clones or serializes bound data. If it does, the Assert.Same checks on goods[12] and CurrentItem.Data would show it.

The other suites also need their column and member names renamed: "Checked" becomes "On", and "Code" becomes "Id" for ValueMember and the lookup filter. No test assertion should change. Paging indices, the count of 12 in the set, and reference identity of the added row should all still hold, and that is what confirms the shared type behaves the same as the per-file ones.